The search lookups (the overshoot pass and the site lookup) that fan out one thread-pool work item per engine entry break when there are many entries, more than 64, or when the caller runs on a single-threaded apartment thread such as a UI thread. Both lookups should wait for every engine result whatever the entry count or the calling thread's apartment.

Both lookups queue one work item per entry in egleggeds, each with its own ManualResetEvent, then block on WaitHandle.WaitAll(manualevents) and close the events afterwards. WaitAll has a hard cap of 64 handles and refuses multiple handles on an STA thread, so a large engine list or a UI caller throws before any result is read. It probably also rejects an empty array, so an empty list may fail there too. And if WaitAll throws, the Close loop never runs, so every event leaks.

I'll replace WaitAll with a loop that calls WaitOne on each event in turn, inside a using block so each event is disposed right after its wait. Waiting on events one by one costs nothing, since we need all of them anyway, and the engines set the event even when their lookup throws, so no wait hangs. Other ways around the limit, such as splitting into batches of 64 or forcing an MTA thread, add complexity for no gain. Tests should cover more than 64 entries, an STA caller, and an empty list for both lookups.